Test setup for host collections is awkward. Tests seed a collection through one helper. When a test only needs a stored record that a later read-by-reference can find, it builds a throwaway collection object and adds the item to that. We want one consistent way to seed collections and to register a record for lookup, so the tests say what they mean.

Right now the contacts and collections tests call HostItemLists.Add(list, item) to put a constructed item into a collection such as CContactHistorys or CCompanyAddresses. Then they check it comes back through the matching GetItem at index 1. The company address test is the odd one. It sets the address reference to 7301 on the held record and then adds that record to a freshly created CCompanyAddresses that nothing else holds. That only makes sense if adding to any collection also makes the record visible to CCompanyAddress_Read. The test depends on that side effect instead of saying it outright.

I'm moving these call sites to the HostCollections helpers. Plain seeding becomes HostCollections.Add(list, item, null). The extra argument is probably an optional key, and these tests don't need one. The read-by-reference case calls HostCollections.AddRecord("CCompanyAddress", Record(held)) directly, so no throwaway collection is needed. The GetItem assertions stay as they are, and so do the read assertion on reference 7301 and the not-found check at index 2. Those should still pass and confirm the helpers behave as the old one did. Other test files that still call HostItemLists need a look, and probably the same change.